A production order row in DynaSheets has no way to reach its matching sales order row, or that row's deliveries. Code that binds to or works with a production row needs the corresponding sales row, matched by the shared order id and the row number, and needs to be notified when it changes.

DynaSheetsOrderRowModel wraps a production order row entity and keeps a cached PriceComparison, but it knows nothing about the sales side. Sales and production orders share an id, so the sales row for a production row is the one whose SalesOrderId equals Entity.ProductionOrderId, whose RowNumber matches, and which is not deleted. I add a bindable SalesOrderRow property that raises NotifyPropertyChanged, so the UI can show it. I also add a separate GetSalesOrderRow(dbContext) that queries it with Deliveries included. I keep the query apart from the property getter so that loading happens against a context the caller chooses and never silently inside a binding.

I use First rather than FirstOrDefault, so a production row with no live sales row throws. I document that in the summary, and callers probably need to check for it. If several non-deleted rows match, First returns an arbitrary one unless an ordering is applied. A test should pin down that matching, that deleted rows are skipped, that deliveries load, and that a missing row throws.